Pasting several job rules from the clipboard puts them into the rule container in reverse order. Copying A, B, C and pasting gives C, B, A. Pasted rules should keep their clipboard order at the insertion point, so that copy and paste preserves the sequence the user built.

The paste loop walks rulesPaste in clipboard order and calls jobRuleContainer.Insert with the same nInsertIndex on every pass. Each insert pushes the rule placed before it one slot further down. With A, B, C and an index of 2, the container ends up holding C, B, A from position 2. The comment above the loop even describes this reversal. The fix is to increment nInsertIndex after each insert so that every rule lands directly after the previous one. I prefer this to reversing the source list, because it is one small change and the loop still reads in the order the rules are pasted. I'll rewrite the comment so it states the A, B, C result.

ClearSelection runs before the loop, and _viewCollectionChanged selects each newly inserted rule in turn. Inserting in clipboard order probably means the selection now ends on the last pasted rule, which is worth a quick check. nInsertIndex is only used inside this block, so advancing it should not affect later code, but I'll confirm that. A single-rule paste behaves the same as before. A test should paste three rules at a middle index and assert that they appear in clipboard order starting at that index, and it should also cover pasting at the end of the container.